The Dsn overloads of TrouverDerniereDeclarationLiee and TrouverDeclarationMoisPrecedent give wrong results today. Turning the entity into a record leaves only that one record loaded, so the search finds nothing else. Both should search every declaration of the dossier.

Both Dsn overloads pass the Dsn straight through EntiteToEnr and then into the record-based TrouverDerniereDeclarationLiee or TrouverDeclarationMoisPrecedent. EntiteToEnr can throw when a positive Id is not found, and it leaves only that record loaded in the table. The record-based searches then follow the chain of linked declarations, or look for the previous month, over what is loaded. They probably see just the starting declaration, so the chain stops early or nothing is found.

My fix keeps the conversion first, so its rules still apply, including the exception for a missing Id. Then I call recupAll() to reload the whole table before handing the record to the search. Reloading inside the record-based methods would also reload for callers who already hold a full table. I leave those methods unchanged.

A test should convert a saved Dsn that has a linked successor and a previous-month declaration, and check that both overloads return those. Whether other Dsn overloads in this class have the same problem still needs a look.